When output is set to append a number on name clashes but the number template lacks %number% (for example "%filename%_copy"), conversion loops forever once that name exists, because every try gives the same path. A free, numbered name should still be found.

Today FilePlanner, on OverwriteMode.AppendNumber, loops over number = 1 upward and builds each candidate by putting the name and the number into NumberTemplate. If the template has no %number% token, every candidate is the same string. Once that file exists, the loop never ends. The fix that fits best is to put a number on the template when it lacks one: if NumberTemplate does not contain "%number%", use it with "-%number%" added at the end. Rejecting such a template would be the other choice, but it would break saved settings. Forcing a number keeps the user's wording and still ends the loop.

The test in BatchRunnerTests pins this down. It places a.jpeg and a_copy.jpeg in the folder, converts a.png with the template "%filename%_copy", and expects exactly a_copy-1.jpeg. A 60-second timeout keeps a fresh hang from stalling the suite.